The default multiviewer layout puts the labels of generated views in the wrong place. Each input view, and the op-mon program and preview pixel-space views, gets a grey label set to Top. That draws it as a strip on the top edge rather than over the top of the picture. The defaults should overlay the label inside the top of each view, so that tiled views keep their full area and no label strip crowds the view above it. This matters because these defaults are what users see first when a layout is generated automatically.

Today the extension code that builds the default multiviewer views creates a new MultiviewerLabelData with Position set to MultiviewerLabelPosition.Top and BackgroundColor 0xFF646464 in three places. The first is MakeMultiviewerInput, which every input tile goes through. The other two are the op-mon program view (ViewType.Pixelspace) and the preview view (ViewType.Preview). Those two also set ShowPixelSpaceName, a 0xFF7F7F7F border and a thickness of 5. Because every generated view takes the Top position, the label is probably laid out against the top edge rather than inside the picture. With tiles packed side by side and top to bottom, that is a poor default.

The enum already has a TopIn member. The simplest fix is to use it in all three places. I will leave the background colour, the border and the name flags as they are. I thought about pulling the label into a single shared default. The three sites build it inline, though, and changing only the position keeps the edit small and easy to read. The three sites must stay the same as each other so that inputs and op-mon views look alike.

For edge cases, I want the program and preview views to change together, so that one does not keep a label outside the picture while the other does not. I also need to check that the code that renders or serialises label positions handles TopIn for pixel-space and preview views as well as input views. That code is elsewhere and still needs a look. Saved layouts that already have Top stay as they are. Only newly generated defaults change.

A test should build the default views from a known op-mon config and a small set of input rectangles. It should then check that every produced label has Position TopIn and BackgroundColor 0xFF646464. It should also check that the view rectangles are exactly the ones passed in, so that moving the label does not change any geometry.